The power-swipe progress values sent during a touch swipe sit in local variables whose names say nothing about what they mean. A reader cannot tell which value drives which power's on-screen feedback without tracing the message's parameter order. They should carry names that state which power each one belongs to. Behaviour must not change.

Right now the swipe handler works out three fractions from `delta`. One is the downward share, `-delta.y` over `swipeDeltaVertical`. One is the leftward share, `-delta.x` over `swipeDeltaHorizontal`. The last is the rightward share, `delta.x` over the same horizontal threshold. Each is clamped with `Mathf.Clamp01` and passed in that order to `PowerSwipeUpdated`. The names `delta11`, `delta12` and `delta13` are only ordinals. The comment above explains the direction maths but not which power each direction maps to. So anyone reading the code, or wiring up the feedback UI, has to cross-check the message constructor.

I'll rename them after the powers they feed: `bombFraction` for down, `shieldFraction` for left and `bezerkFraction` for right. That mapping probably matches the `PowerSwipeUpdated` parameter order, and I need to confirm it against that constructor before settling the names. I'm keeping the current spelling "bezerk" on the assumption that it matches naming used elsewhere in the project; that still needs a check. This is a pure local rename. The arithmetic, clamping and argument order stay the same, so nothing else needs changing. There is no new behaviour for a test to pin down beyond the existing fractions still reaching the message unchanged.